The test LocalControlResolvesByNameAndByTypeWithItsBaseChainAndMembers does not match its name. It resolves a converter by name and by type, then separately resolves KeyVisual to check its members. It never shows that a single local control resolves the same way by name and by type, and then exposes its base type and members through that same object. The test should exercise one control end to end, while still covering the converter's two-level base chain.

Right now the test resolves DoubleToVisibilityConverter through GetXamlType by string and by typeof and asserts they are the same instance. It checks that the type is constructible and walks its base chain through DoubleToObjectConverter to DependencyObject. Then it switches to KeyVisual with fresh GetXamlType calls to check the VisualType member and a missing member. A converter is not a control, so the by-name/by-type identity check is never made on a control. The member checks also run on a separately fetched object instead of the one whose identity was proven.

I will make KeyVisual the subject. I resolve it by "SettingsUI.Controls.KeyVisual" and by typeof(KeyVisual), assert Assert.Same, and check FullName and IsConstructible. I assert its base type is Microsoft.UI.Xaml.Controls.Control, and run GetMember("VisualType") and GetMember("Missing") on that same byType object. VisualType must resolve to SettingsUI.Controls.VisualType and be a dependency property, and the missing member must be null. I keep the converter's chain assertions, so the nested local base type down to DependencyObject stays covered. Going one level up from KeyVisual would depend on framework type metadata I'd rather not pin. Moving the converter checks to a new test is an option, but the method name already mentions the base chain, so keeping them here seems reasonable. No production code changes.